The trip code refers to the same trip events by different names in different places. The end of a trip appears as End, TripEnd, TripStop or ArrivalHome. A border crossing appears as ItemInForeignCountry or TripBorderSwitching. Each file therefore depends on its own spelling of the event type, and it is unclear whether they mean the same thing. All trip code should use one agreed name each for trip begin, trip finish and country change. Invoice dates, per-day allowance splitting and country tracking must keep behaving exactly as they do today.

In this class, the invoice date for the sanitary cost comes from the first trip item whose event is End. Its date is converted to local time and truncated to the day, and DateTime.Now.Date is used when no such item exists. The day-details routine finds the first Begin item and the first End item and returns an empty list if either date is missing. It then keeps items between those two dates whose event is Begin, End or ItemInForeignCountry. Days are cut into 24-hour windows starting at the Begin time, with the last window clipped to the end time. At window edges it adds synthetic items of type ItemInForeignCountry. Each one takes the destination country of the last sorted item before the day, or Homeland when there is none.

The problem is vocabulary, not logic. The surrounding trip code is moving to Begin, Finish and ChangeCountry for these events. Among the related files, one splits the TMS stream on Begin/Finish, one sets StartDate/EndDate from Begin/Finish, and one collects country changes from ChangeCountry or Begin items. This class still uses End and ItemInForeignCountry, so it probably no longer matches the enum. I'll map End to Finish and ItemInForeignCountry to ChangeCountry everywhere here, including the synthetic boundary items, and update the window comment to say Finish. I could keep the old names as aliases with the same underlying values, but that would leave the ambiguity in place. Whether stored integer values of the enum line up with the old members still needs a look, because that decides whether persisted trip items keep their meaning.

The synthetic items now carry ChangeCountry. Elsewhere, a routine treats ChangeCountry or Begin items as country changes. I need to confirm that the day-detail items never flow into that routine, or they could register as extra country changes. I also have to be sure the old ItemInForeignCountry really had the same meaning as the border-switching event now named ChangeCountry. If it didn't, the day-details filter would pick up a different set of items. The remaining references across the project, including the TmsRouteType renames seen nearby, have to move together or the build breaks.

Tests should fix the invoice date to the local date of the Finish item, with today's date used when Finish is absent. They should check that a Begin at 08:00 and a Finish two days later at 12:00 give windows 08:00–08:00, 08:00–08:00 and 08:00–12:00. ChangeCountry items inside the range must affect the day's country. The boundary items should fall back to Homeland when no earlier item exists. An empty result is expected when Begin or Finish lacks a date.